When game states from different players are merged in a networked match, another player's units never show up: a client can only update units it already has. Each client should recreate any unit it is missing from the shared state, with its status intact, so all players see the same army.

Today the unit's serializer fills a SerializedUnit with only truePos and whatever ReadWrite writes. That is enough to update an existing unit but not to build one. SerializedUnit needs to carry the unit's spawn description and build the unit from it in _CreateMe, returning null when no spawn data is present. So the unit's serializer has to record a UnitToSpawn built from the unit itself. There is a catch in timing. The status effect is created in Start, but a freshly spawned unit probably has its saved slots read back right after instantiation, before Start runs. Reading status would then touch a null field, or Start would replace the restored status with a blank one. I'm moving its creation into Awake, next to the queue setup, so it exists as soon as the component does.

The IDs matter too. Units spawned by NetGamesMap get an override_gsi_id built from the cid and index, so units from different players don't collide when states merge. A test should serialize a unit, load that state where the unit doesn't exist, and check that the unit is created with its position and status effects preserved. It should also check that an entry without spawn data creates nothing.